Quick search on the submittals list does not work properly. Typing text in the find box and searching should filter the submittals by user name, submittal number, status description, project number, project name or event description. Right now the project-name match in particular is broken, and the search probably fails altogether.

When pFind is true, the handler builds fieldsArray and passes it with fromSql, joinClause and the trimmed txtFind text to gf_QuickSearchTable. It then binds the result to GridSubmittalsList. One entry in the array reads "project.project.project_name". The table name is repeated, which makes a three-part identifier. SQL will probably read that as schema.table.column, or reject it, so the generated WHERE clause should fail and no quick search returns rows. The sibling entry "project.project_number" shows the intended form, so the fix is to make it "project.project_name".

I only need to correct the string. The other five fields and the call to gf_QuickSearchTable can stay as they are. It is still worth checking that gs_JoinClaus actually joins project under that name, because otherwise even the corrected column will not resolve. A test should run a find on a known project name and confirm that the grid shows the matching submittals without an error. It should also run a find on one of the other fields to confirm those still match.